The property-changed flags used in this hydro modeling class no longer match the flag vocabulary used across the rest of the modeling code. ElementModel and Translation still pass the older workspace-state and scene-render flags. These setters should describe their effects in the same terms as the other concepts, so that saving and redraw handling stay consistent from one model type to the next.

Today the ElementModel setter uses PropertyChangedFlags.AffectsWorkspaceState | PropertyChangedFlags.AffectsSceneRender in both of its paths. One path runs before services are initialized: it sets the reference, raises a render request and returns. The other commits through SetReference and calls RequestUpdate only when the reference actually changed. Translation passes the same pair. Other concepts are moving to a common set of flags. PanelModel uses AffectsRender and AffectsResults, and the wind-related class uses Serializable and AffectsRender. So I map this pair onto Serializable | AffectsRender. Serializable stands for "part of persisted state" and AffectsRender for "needs a redraw". I don't add AffectsResults here, because the ElementModel setter already requests an update explicitly after a real change.

The control flow stays as it is. The uninitialized path still returns early, and setting the same reference still yields no transaction and no update, as the existing comments say. A test should pin down that changing ElementModel or Translation marks the object for saving and triggers a redraw, and that reassigning the same model produces no update. Whether the old flag names can be dropped from the enum still needs a check of the remaining usages.